When the game loads, the agenda's objectives stay empty until something asks for them separately. The loading/2 response already carries the agenda. It should feed the objective list during loading, so the agenda has its objectives as soon as the player arrives.

Right now LoadingHandler works through the second loading response. Once the premium status is known it fires OnAmPlusStatusUpdated and moves on to LoadBFA. The `second.agenda` payload is never read, so ObjectiveManager only gets its list when the agenda/objectives request finishes. The comment says that request answers in the same shape. So I can pass `second.agenda` straight into ObjectiveManager.Instance.OnAgendaObjectiveListRequestFinished and skip writing a second parser or firing an extra request. I put it right after the premium-status callback, before LoadBFA.

I guard two cases. ObjectiveManager.Instance may not exist yet during loading, and the agenda may be null or empty; AMTools.IsNullEmpty handles the second case. In the player test harness I add ObjectiveManager and AgendaButton to the scene objects. I also let array lines resolve [Serializable] classes from the AirlineManager assembly. A test should check that a loading/2 reply with a non-empty agenda fills the objective list, and that an empty agenda leaves it untouched without throwing.